In the area-of-interest list, clicking an item's check box leaves the box in the same state it started. The click does not change it. Clicking the item's text toggles it correctly. A click on the check box should toggle it once, just like a click on the text, so users can pick areas of interest reliably.

Right now areaOfInterestListView_MouseDown takes the item under the cursor from GetItemAt and flips item.Checked whenever an item is hit. That is fine for clicks on the label. But when the list has check boxes, the ListView already toggles the box itself when the click lands on it. The handler then toggles it a second time, so the two cancel out and the box looks unchanged. Empty-space clicks return null and are already ignored.

Dropping the handler would break the click-on-text behaviour, so I'll keep it and skip only the check-box area. HitTest(e.X, e.Y).Location reports ListViewHitTestLocations.StateImage when the click is on the check box, and in that case I leave the state to the control. I'll also update the summary comment. A test should check three things: one click on the text toggles once, one click on the box toggles once, and a click on empty space changes nothing.